On Android, the underline colours of the masked input (ColorControllNormal and ColorControllActivated) do not show when the control first appears. Changing the activated colour later is ignored by both the masked and plain inputs. Both colours should apply from the start and follow every change.

Right now the masked input renderer sets up the EditText in OnElementChanged, fixes its parent's layout params and calls SetEnabled. It never reloads the background, so the colours only take effect when a property change arrives. The property-changed check also compares against ColorControlActivated, but the control's bindable property is ColorControllActivated, with the double "l". So a change to the activated colour never triggers ReloadAndroidBackground. The plain input renderer has the same mismatch, written as string literals. I will correct both name checks.

For the initial state, I will call ReloadAndroidBackground right after SetEnabled during element setup, once the EditText and its layout are in place. I could instead fix the misspelled property name, but ColorControllActivated is the public name people bind to in XAML, so I keep it and match it. A test should create a masked input with a non-default ColorControllActivated and check the drawn background. It should then change each colour at runtime and check that the background is rebuilt.